Form1 does not compile. Several of its partial-class files declare the same members, such as backdata and the Y rotation angle. This file imports DirectX namespaces it does not need. Form1.29.cs uses net modes named nanhai and zhongshan that are not defined anywhere. The build should succeed again with one declaration of each member and no change in runtime behaviour.

Form1 is split over many partial files. Some members are declared in more than one of them, and the compiler rejects each repeat. In this file that means the static configIni.backgrounddata backdata, whose comment warns that speakVoice dereferences it, and the static float Y, which sits under a doubled "Y轴转角" comment. Other parts of the class repeat their own members too, such as carTested, xzjdata, isDataUsed and the dalei counters. I am keeping a single declaration of each in one place instead of renaming copies, because every file reads them as the same shared field. Y's initializer of 0f is the float default anyway, so dropping it changes nothing. The Microsoft.DirectX and Microsoft.DirectX.Direct3D usings are probably unused, so I drop them rather than keep a dependency.

Form1.29.cs refers to nanhai and zhongshan. I am adding a small netmode enum and numbering them 22 and 23, after netmode_海成四川联网 = 21, so they cannot clash with the existing int constants. I still need to check whether the comparisons in that file need a cast to int. A clean build is the main test. I also want to confirm that backdata is still loaded before the first speakVoice prompt.